The SeasonPass graph no longer builds. Several of the action and condition nodes it calls now return their results through output parameters, and the graph still passes those arguments by reference. The affected calls are subscription dates and state, localized strings, application info, persistent-data time and network reachability. SeasonPass needs to compile against the current node signatures again. The season-pass screen must behave exactly as before: same dates, localized labels, editor check, expiry-day handling and reachability branching. The same mismatch affects other graphs, such as UpgradeStatus, and should be fixed consistently.

SeasonPass is a uScriptLogic graph. Each relay method declares a set of locals, initializes them to "" or default, and hands them to a node's In method by ref. Once the call returns, it copies selected results into graph fields, for example local_VIPStart_System_String, local_Start1_System_String, local_IsEditor_System_Boolean, local_VIPEndPlus1_System_String and local_Subbed_System_Boolean. It then branches on the node's Out, InPast or True flags. Those lines between the call and the branch are fine. The problem is only how the arguments are passed.

UpgradeStatus is moving its GetPersistentDataInt and ConvertIntToFloat calls from ref to out in the same way. That suggests the node classes' In methods now declare out parameters. C# requires the modifier at the call site to match the declaration, so every ref argument bound to an out parameter is a compile error. In SeasonPass that covers GetProductSubscriptionDates, Get_LocalizedString, ApplicationInfo with its long list of outputs, GetPersistentDataTime, GetProductSubscriptionState and IsNetworkReachable. Only the output arguments change. Inputs such as local_ProductId_System_String, local_tf_System_String and local_timeFrame_System_String stay passed by value.

I could restore ref on the node methods instead. But out states the intent accurately: these are pure outputs, and the callee now has to assign them. The sibling graphs are already converging on out, so matching them keeps everything consistent. I'm keeping the existing local declarations and their initial values. They become redundant under out, but they are harmless and leave the generated shape untouched.

There are two semantic points to check. First, with ref, any path where a node left an argument untouched let the caller's "" or default flow through. With out, the node must assign on every path. So I need to confirm what each node now writes on its early-exit paths, for example when a product id is unknown, and whether those values match the old defaults. That matters because the results are copied straight into fields like local_VIPEnd_System_String. Second, Get_LocalizedString receives the field local_Keys_System_String_Array directly, not a local copy. Under out the node can no longer read the incoming array, and whatever it assigns overwrites the field. I need to check that the node never relied on reading that array's prior contents.

Beyond this file, the same conversion is needed wherever these nodes are called. UpgradeStatus is one such graph, and probably others are too. The generator or template that emits these call sites probably also needs a look. Otherwise regenerating a graph would reintroduce ref and break the build again.

For verification, the project has to compile with no ref/out mismatches. A runtime check on the season-pass screen should confirm a few things. Subscription dates and state still populate the VIP fields. Both localized start strings still resolve. The IsEditor copy still drives its branch. The GetPersistentDataTime InPast path still fires for an expired end date. IsNetworkReachable still routes to Relay_In_243 when the network is reachable. A case with an unknown product id would show whether the out-assigned defaults differ from the previous "" and false values.